The SAFE care form save handler acts on whatever document, patient and referral IDs arrive in the request, and it never asks whether the current user may see that patient. It also copies attached image documents into the referral by ID, whichever patient they belong to. A user should be able to save this form only for patients they have access to, and only bring in images from such patients. Otherwise the request should do nothing, matching the other clinical form handlers that are getting the same treatment.

Today the handler resolves a document from request.DocumentId and takes its Patient and Referral. If those are missing, it loads the patient from request.PatientId and the referral from request.ReferralId. It then writes answers and copies image documents. No step compares any of these entities to CurrentUser. In the image loop, any Document whose ID is supplied is copied into the current patient's folder when it is not already on this referral, so another patient's file can be pulled across.

I'll call Bus.UserHasAccessToPatient right after each entity is resolved: the document's patient, the patient found by PatientId, and the referral's patient. On failure I return null, the same early exit the MAID clinical notes handler uses. Checking at each load point, not once near the save, means I stop before any answers or files are touched. Each check is guarded for null. A document without a patient, or a referral without a patient, passes this check and falls through to the existing flow. That probably deserves a look later, but I'm not changing it here. For images, I'll skip the copy instead of failing the whole save, so the user's own answers still persist and the image the user may not see is simply not brought across.

Tests should cover four cases. A user without access to the patient behind each of the three IDs gets null and nothing is written. A permitted user still saves normally. An image ID that belongs to a patient the user cannot access does not produce a new Document or a copied file.